CryptoTools carries hand-written guards that duplicate checks made elsewhere. EncryptMessage should simply run whatever bytes it receives through the send cipher, even when they are shorter than headerSize, instead of rejecting them. GenerateRC4Key should let a missing RSA key fail at import.

GenerateRC4Key loads the PEM through ResMgr.LoadRSAKey, throws InvalidOperationException when it is null, and otherwise fills m_rc4Key, imports the key and encrypts it with OAEP-SHA1. EncryptMessage throws ArgumentException when data.Length is below headerSize, and otherwise returns m_sendRC4.Process(data). Neither guard changes how the cipher works. The length check only stops short buffers, which a stream cipher can process without trouble. I will pass LoadRSAKey's result straight into ImportFromPem, which probably already rejects a null or empty key with its own exception, so the separate null check only duplicates that. I will drop the length check and the sentence in the doc comment that describes it.

headerSize becomes unused inside EncryptMessage. I keep the parameter so callers and the doc comment stay valid, though the call sites still need a look. One edge case matters: a short buffer now still advances m_sendRC4's keystream, so the sender and receiver must stay in step. Tests should pin down three things. A buffer shorter than headerSize, including an empty one, comes back processed with its length unchanged. A valid key still yields an encrypted RC4 key. A missing key still makes GenerateRC4Key throw.